The scroll holder freezes the game. Switching between grouped and ungrouped layouts, touch handling on the Windows path, updating the check-mark position while scrolling, and laying out icons when they don't fit the screen all hang the frame instead of finishing. Separately, when the icons fit on screen, the bar still behaves as scrollable. A single icon is not placed at its intended position, and with six icons the second container is never moved. I want these loops to complete, the fit-on-screen case not to scroll, and each icon to land in its own slot.

The hang comes from the counting loops in ScrollHolder. Each one steps its index with `i += 0`, so whenever the bound is above the start value the condition never turns false. That covers the loop that hides radio buttons, the one that shows them (which starts at 0 and runs to count), the loop over Input.touchCount on the Windows branch, the two loops over AJMAHPAMDJG that position CheckMark, and the layout loop over PDCCOKDJDFF used when the bar is longer than the screen. Any of these with a non-empty range spins forever on the main thread, which matches the freeze.

The fix for all of them is the ordinary increment, `i++`. I'm keeping each loop's start value and bound as they are and changing only the step. I considered rewriting some as foreach over the lists, but the CheckMark loops use the index arithmetically (i * MNPAOBEHMEF, i * FOLLKKKELLM) and the layout loop computes offsets from (i + 1), so the integer index has to stay.

The second problem is in the branch where lenghtOfBar fits within nGuiScreenWidth. It sets needOfScroll to true and hides the RadioButtonContainer, which contradicts itself: radio buttons are hidden because nothing needs paging, yet the update code checks needOfScroll before handling touch scrolling. In that branch needOfScroll should be false; the overflow branch further down already sets it to true, which is the correct pairing.

Inside that same branch the first case tests PDCCOKDJDFF == 0 and places ScrollHolderContainer[0] at (319, 198, 51). Placing element 0 only makes sense when there is at least one icon, so the intended case is a single icon; with zero icons there is no container to position. I'm changing that comparison to 1. The nested else then tests PDCCOKDJDFF == 0 again, which now matches only when there are no icons; it doesn't affect the one-icon case, but I'll look at it separately.

In the six-icon case, two consecutive assignments both write ScrollHolderContainer[0]'s localPosition, so the first is overwritten and the second container is left wherever it was. The later lines in that case address indices 5 and 8 with different formulas. The second assignment is meant for index 1, so I'm pointing it there. I haven't re-derived every coordinate in this block; the other positions and index choices still deserve a look against the actual layout, but I'm not changing them here.

For testing, the essential check is that each affected method returns: calling the grouped and ungrouped setup with several radio buttons, running the update with scrolling enabled, and laying out more icons than fit. A test should also confirm that when the total bar length is at or below the screen width needOfScroll ends up false and the radio container is inactive, while above it needOfScroll is true. With exactly one icon, container 0 should sit at (319, 198, 51), and with six icons containers 0 and 1 should hold distinct positions rather than container 1 keeping its old one.